The selection dialog (frmSecim) in pumaYazdir returns nothing useful. When a caller passes "PUMA_" among the fields, the dialog is expected to hand back the object behind each chosen row. Today that column is created but never filled, so the result is empty in both single-pick and multi-pick use. Callers need the actual picked objects back.

The dialog builds a DataTable with one column per entry in sahalar. The fill loop skips both "PUMA_" and "" and uses NesneOkuyucu only for the other names. The selection buttons read the PUMA_ cell as each row's return value, so every pick comes back empty. The fix is to fill PUMA_ with Liste[ii] itself. I do not want to add a separate lookup by row index, because the buttons already read the column. The column must be typed as object, though. Otherwise a plain DataColumn defaults to string and would not keep the object. Empty-named columns still stay unfilled.

The test should pin down both modes through the real dialog. In multi-select, checking rows 0 and 2 and pressing cmdUygula should give Secim the same instance as the first item, and SecimListe should hold exactly items 0 and 2 in that order. In single-select, focusing row 1 and pressing cmdKapat should return that same instance. The assertions should check object identity, not equal values.